The zoom button script, gui_Zoom, is cluttered with explicit casts to UnityEngine.Texture every time it sets guiTexture.texture to one of its button textures (butTexZI, butTexZO and their hover forms). The same noise, redundant casts and throwaway temporaries, appears across other GUI and gameplay scripts. I'd like these scripts to read like ordinary hand-written Unity C#, with no change in behaviour: same textures shown in the same states, same zoom messages sent.

In gui_Zoom, every branch that switches the button's look assigns guiTexture.texture from one of four fields, butTexZI, butTexZO, butTexZIHover and butTexZOHover, and wraps each one in a (UnityEngine.Texture) cast. That happens in the click handler, which also sends "zoom" with 1 or -1 to camera_Main and flips zoomOut. It also happens in the two handlers that choose between hover and normal textures, and in the method that sets zoomOut from yesNo. The casts change nothing if the fields are already typed as Texture or a subclass of it, because the assignment is an implicit upcast. I should check the field declarations first. If any field is typed more loosely, such as Object, dropping its cast stops the script compiling, and the fix then belongs on the field's type rather than the cast. Assuming they are textures, I simply drop the casts and leave the branching, the zoomOut updates and the SendMessage calls exactly as they are.

I'm doing this across the other scripts too, so the style stays consistent. That means removing ((UnityEngine.Component)this) before SendMessage and transform, the casts on HitTest receivers, and the null-then-assign temporaries. I keep the casts that actually narrow a type, such as the result of Instantiate or Resources.Load. There is no logic to unit-test here. The check is that everything compiles cleanly, and that in play the zoom button still shows the zoom-in or zoom-out texture, and its hover form, for each state of zoomOut.